The claw machine test only reaches its end because it forces the claw's "picked" field to the creature it aims at. It does this because the creatures sit inside one another and the claw's ray takes the earliest made. The scene should lay the creatures apart on the floor so the claw really picks the one it stands over, and the test should stop faking the pick.

Today TheClawMachinePlaysToItsEnd moves the claw with the joystick arrows until it is within 0.03 of the creature on x, then lets go. When the claw is lined up, it sets "picked" on machine.world.m_claw to the creature through reflection before it taps the launch button. That override exists only because every creature spawns in the same spot. Now the scene setup places charSpawnPos at a local position of -0.375, 0.5, 0, in the code's four columns a quarter apart, and shrinks each creature's BoxCollider to 0.05. Creatures that land on one another should roll off beside each other, so the claw's own pick can find the right one and the reflection set can go.

Because the creatures are now small and close together, 0.03 is probably too loose: the claw could stop near a neighbour. I am tightening both the release threshold and the press threshold to 0.02. They have to match so a stop is never left between the two. The test must still show the claw machine playing to its end, with each drop taking the creature under the claw, including the first drop at a creature whose group has no box. The comment should now point to the creatures lying apart (README).